When the ring-number search is limited to a set of places, the place filter does nothing. The filter table is cleared, but the chosen places are never flagged, and no place condition is added to the query. Results therefore ignore the place or region the user picked. The place restriction should narrow the results again, as it does in the places module.

At present the code declares `FilterOrte` and clears its filter table. The part that should mark the selected places is commented out, with a note saying `clsEditDataOrt` was not in the build. As a result, `listGUIDs_Ort` is collected and then thrown away, and `RingnummerFilter` never gets `tblFilterOrte.Flag_Filter=1`. The surrounding comment already states the intent: add the condition only when flagging succeeds, and have the outer query join `tblFilterOrte`. `clsEditDataOrt` is now being brought into the build, and the places page is getting its own usage back, so I can restore the declaration and the `With FilterEditor` block as they were. That means setting `Application`, `GUIDs_Ort`, and `EditMode = eEditDataModeOrte.FilterOn`, and adding the query condition only when `EditData` returns true.

One thing to check is the enum. `clsEditDataOrt`'s mode names are being changed elsewhere (for example `Edit_Field` becomes `Daten`). I have to confirm that `FilterOn` still exists under that name, or this file won't compile. If `EditData` fails, no condition is added, which keeps the search unrestricted instead of returning nothing. A test should flag a subset of places and check that only records at those places come back. It should also check that a failed flagging leaves the query without the condition.